Two world-rule bugs need fixing, and the tests should pin both down.

First, an interactable that turns itself off after its timer clears its state and colour, but a radio or trophy keeps showing its active animation or sprite. A timed-out object should look exactly like one that was never activated.

Second, when an NPC's opinion crosses zero, the team counts are wrong. The whole swing goes to one side instead of being split at zero.

When `selfTurnOf` is set and `runningTime` reaches `timeToDie`, `Interactable` writes `currentState = ' '` and `sprite.color = inactive` directly. That skips whatever the normal deactivation path does. It probably goes through `SetColour`, which I expect also resets the animator's `state` integer and swaps back to the idle sprite. I'll route the timeout through `SetColour(' ')` so there is one reset path instead of a second hand-copied one. I should check that `SetColour` really covers the animator and sprite cases.

In the existing lamp test, I'll have the Radio and Trophy self-turn-off and `Interact('L')` in the same scene. After the frames pass, I'll assert the Radio animator `state` is 0 and the Trophy sprite is named "trophy".

In `NPCBrain`, the branches where polarity opposes the current opinion call `registerChange(0, polarity)` or `(-polarity, 0)`. That charges the full swing to one team even when the opinion overshoots zero. The part up to zero should leave the old side and only the remainder should join the other, so I clamp with `Mathf.Max`.

The new inline cases make this concrete. Opinion 2 with 'L' gives +3 L, -2 R, ending at -3. Opinion -2 with 'R' gives -2 L, +3 R, ending at 3. The existing cases, including opinion 10 and -101, must still hold.